The examples program only exercises the NFC library, so VoucherImageDll has no runnable example. There is nothing that shows how a COM host sells, prints and cancels a lotto ticket. I want an example command for the voucher library, with an optional service and amount, so its host-side flow can be run and checked from the command line.

Right now the entry point switches on the first argument. It handles only "nfc", passing the remaining arguments to NfcExample.Run. Anything else prints "usage: Examples.exe nfc AMOUNT" and returns 2. The header comment documents only the nfc invocation. The voucher walkthrough itself goes in its own VoucherExample class, matching how NfcExample is kept separate. It calls LotoImagePurchase, PrintLotoImage and LotoImageCancel, and it defaults the service and amount when they are omitted. That keeps the dispatcher trivial: one new case that forwards the remaining arguments and returns 0.

Other things need updating too. The usage text has to list both commands, and the header comment should note that the voucher example reads its config from the working directory. Since the service and amount are optional, the usage shows them in brackets. The examples project probably also needs a reference to VoucherImageDll, and I should check that. A test should pin down three things. "voucher" with no arguments runs using the defaults. An unknown command still prints the combined usage and returns 2. "nfc" behaves as before.